Looking up an agent's spawn state by state type has a side effect. When the agent lacks that state, it builds a new one by reflection over the available state types and attaches it. The lookup should only report the agent's existing state, or nothing, so queries never mutate agents.

Right now the type-based CheckSpawnState overload calls GetState. If that misses, it walks AIState.AvailableTypes and skips abstract types and types without a parameterless constructor. It instantiates every other type with Activator.CreateInstance until one's Type matches, then calls AddState on it. So a method whose name sounds like a check mutates the agent. It also constructs throwaway state objects, whose constructors may have their own effects, just to read their Type. That reflection path is the only reason the file needs System. The fix is to return GetState(type) directly, which yields null when the agent lacks the state, and to drop the System import. I could instead split this into a separate "ensure" method and keep the creation, but the intent is that agents get their states from explicit setup, not from lookups.

The spawn-state overload delegates here, so its doc comment should stop promising that it "makes sure" the state exists. Callers in other files that relied on auto-creation now get null and probably need a null check or proper setup; they still need a look. A test should assert that calling CheckSpawnState for a missing type returns null and leaves the agent's state collection unchanged, and that a present state is returned as-is.